The MainWindowViewModel partial classes no longer build. Many calls pass named arguments that the methods they call do not declare. ReplaceCollection is called with suppressChanges, raiseReset or notifyReset depending on the file, and other helpers are called with parameter names that do not match their declarations. The threshold, plate-map, plot and gate code should all call these helpers the way they are declared, so the project compiles again. Collection replacement and threshold candidate rebuilding should behave as they do today, with no change visible to users.

In this threshold partial, ReplaceCollection is called with a third named argument, suppressChanges. It is false when ThresholdWavelengths and ThresholdSourceColumnOptions are filled with real keys, and true when those lists or the preview collections (ThresholdCphValues, ThresholdCphSeries, ThresholdGroupBars, ThresholdWells and the two facet lists) are emptied. The other partials call the same helper with raiseReset or notifyReset. One method cannot take all three names, so these calls are probably leftovers from earlier signatures, and the helper now probably takes just the target collection and the new items. The same drift shows elsewhere. One caller uses BuildFastThresholdCandidateOptions(replaceExisting:), but the code in this file reasons about chooseBestIfMissing. The gate code calls SavePlateMapMemoryIfReady(forceSave:), and a shape constructor is passed canEdit.

I will fit each call to the current declaration and not add an optional boolean to ReplaceCollection to absorb the old names. The three names could not share one parameter anyway. Also, the true/false values passed today have no declared meaning to preserve. Keeping a flag that nothing reads would only invite the same drift again. In this file that means dropping the third argument from all ten calls. The ordering comment still holds: ThresholdWavelengths is filled before ReconcileThresholdSchemesWithCurrentColumns reads it. The source-column logic after the option list is replaced still depends on chooseBestIfMissing, and it only replaces a blank or no-longer-offered column.

I have to be careful with the renamed booleans in the other partials, because they keep their meaning only if the sense is kept. For replaceExisting: true becoming chooseBestIfMissing: true, and replaceExisting: false becoming chooseBestIfMissing: false, I still need to confirm against BuildForegroundThresholdCandidateOptions that the intent is the same. RefreshDoseResponseDefaults is the opposite case. Its old replaceExisting: true maps to onlyIfEmpty: false, so that one inverts. The forceSave to force rename is direct. The canEdit argument on the gate shape needs a look at that record's constructor before I settle on the right named parameter.

A test should pin down that ClearThresholdCandidateOptions leaves ThresholdWavelengths and ThresholdSourceColumnOptions empty. It should check the same for the preview collections after ClearThresholdPreviewCollections. Rebuilding candidates with chooseBestIfMissing false should keep an existing valid source column. With it true, a missing column should be replaced by the best offered one. Above all, the solution must compile with all partials in place.